Line widths and default styles for snapshot shapes don't build or resolve correctly. The snapshot code calls members on the string-id resolver, the shape and the theme colour by names those types don't provide, while other shape export code already uses the real members. This code should use the same members, so snapshots get the right line width and default shade.

In `GetLineWidth` I resolve the primary style name to a 1-based line index through `StringIdResolver`. I also reach the workbook's drawings through the shape's worksheet. In the default style branch, I add a shade entry of 0xc350 to the primary colour's transform list. All three calls use names (`ResolveIndex`, `GetWorksheet`, `GetTransforms`) that don't match what those types probably expose. The shape export code already gets the worksheet through `shape.method_29()`, so I'll use that here too, along with `smethod_81` on the resolver. I could add alias methods with the friendlier names instead, but that creates a second path to the same logic, so I'd rather call the existing members directly.

For the colour I'll use `EnsureTintTransforms`. Its name suggests it creates the transform list when none exists yet. That matters because on a fresh `ThemeStyle("2")` the list is probably empty, and an accessor that could return null would throw on `Add`. I still need to confirm that behaviour. The logic otherwise stays as it is: the early return of 0 when the index is 0, and the `a <= Count` bound with `a - 1` indexing. Other callers of the old names probably need the same update. Tests should check that a name resolving to 0 gives width 0, that an index past the list falls back to the fixed widths, and that the default style's primary colour carries exactly one Shade entry of 0xc350.